When RewardTime multiplied by the sample rate comes to less than 50, scoring crashes with a divide-by-zero from the modulo, because the tick divisor truncates to 0. Short reward times or low sample rates should work, with a point awarded on every on-target tick instead of throwing.

Today the score check computes the number of 50 ms ticks in RewardTime as (int)(RewardTime * midaTraDAQ.eBridgeProperties.sampleRate / 50d) and uses it as the modulo divisor for Score. The existing comment already notes the flaw: when that product is below 1, the int cast truncates to 0 and Score % 0 throws. That happens for any combination where RewardTime times the sample rate is under 50, such as a very short reward time or a low rate.

The smallest sensible fix is to clamp the divisor to at least 1 with Math.Max, so the tick counter stays intact and every on-target tick bumps ScoreCounter. I prefer that to rejecting small RewardTime values upstream because configuration checks elsewhere would still need a look, and a floor here protects the arithmetic wherever it is reached. Values of 1 or more behave exactly as before. A negative product would also be held at a divisor of 1 by Math.Max, which I leave alone. I'll update the comment. A test should use a RewardTime and sample rate whose product is under 50 and confirm that ScoreCounter increments on each tick without an exception.